The arrow-rotation code in GameScene converts radians to degrees with a bare literal, 57.29578f, and the power-bar fill uses a cast that adds nothing. Both make the code harder to read. The goal is clearer intent with no change in the arrow's angle or the bar's fill.

Right now the tip arrow's z rotation is Mathf.Atan(y/x) times 57.29578f, plus or minus 90 depending on the sign of x. That literal is the radians-to-degrees factor, and Unity already names it Mathf.Rad2Deg. Using the named constant says what the number means and gives the same float value, so the angles stay the same. I could rewrite the whole branch with Atan2, which would drop the sign test. But that changes the form of the maths, and I would have to re-check the ±90 offsets and which way the arrow points. This is meant to be a readability pass, so I keep the existing branch.

In the qili fill, the explicit (float) cast on value is redundant. Dividing by 100f already makes the division float. value is probably an int or a float here. Either way, DOFillAmount gets the same 0–1 fraction, and DOKill still runs first. A quick check should confirm that the tip rotation matches for points on both sides of the y axis. It should also confirm that the fill is unchanged at 0, 50 and 100.